Routing lookup rejects or accepts the wrong postal codes for several countries. Croatian codes like "00123" pass even though no such region exists, and valid Russian codes like "123456" are refused. Latvian codes written with their "LV-" prefix, such as "LV-1050", also fail. Each country's check should accept exactly its real codes, so that shipments are routed correctly.

The HR and RU patterns read like numeric ranges but are written as character classes. "[01-53]{2}" means two characters from the digits 0–5, so "00" passes and leading pairs like "06"–"09" or "10"–"53" beyond 5 fail. "[101-129]{3}" is only the digits 0, 1, 2 and 9, so "123456" is rejected. I'm replacing both with alternations that state the intended ranges: 01–53 for HR and 101–129 for RU, each followed by the existing digit tail. A lookup table would be heavier than the regex the attribute already expects.

For LV, withoutAll keeps letters when the country is in the Countries enum. That leaves "LV1050" after cleaning, which the LV pattern probably does not accept. Dropping LV from the enum means only GB keeps letters, so LV is reduced to digits like every other country. The doc comment needs to match this. Tests should run codes through withoutAll and then the validator. They should check that RU "123456" is valid, HR "00123" is invalid, and LV "LV-1050" is valid.